The Defender hardening view no longer matches the service. The service now reports a Defender hardening change as one of several outcomes instead of a yes/no, and it loads each option's current state under a different parameter. The view should build again. A toggle should count as changed only when the change is confirmed to have taken effect.

The view loads its options on the thread pool through BuildHardeningOptionsAsync, passing includeAntivirusDetection: true. The service now takes includeAppliedState for that, so I rename the argument. When a toggle flips, the handler puts the result of SetHardeningAsync into a bool ok. SetHardeningAsync now returns a HardeningResult with values such as Done, NotApplied, WriteFailed and Unconfirmed. The tests show that a refused or unreadable write is not reported as success.

The smallest fix is to compare the result with HardeningResult.Done and keep the bool. The existing code after the await re-enables the checkbox and shows the real state without re-firing, and it keeps working unchanged. Only Done counts as success; Unconfirmed and WriteFailed are treated as not applied. Showing those cases with their own messages could come later. The read-back rules are already covered in the service tests. The view only needs to compile against the new signatures and treat every result other than Done as failure.